The public methods of ZalvanoLoginManager that take a completion delegate name that parameter `result`. These are LoginFirebaseWithGoogle, SaveData, SaveLastLoadTime and LoadData. The name reads like a returned value, not something the method calls back. It is confusing at call sites, especially in IDE hints and when callers use named arguments. It also makes the bodies read oddly, since a delegate called `result` is invoked with its own result values. I want the parameter to be clearly named as a callback across these methods. Their behaviour and signatures must otherwise stay exactly as they are.

Each of these four methods accepts an Action delegate and invokes it once an async Firebase or Google operation completes on the main thread. LoginFirebaseWithGoogle stores its delegate in onLoginResultCallback before starting sign-in. SaveData invokes its delegate from the SetRawJsonValueAsync continuation, but only after checking ZalvanoUtility.IsNullOrDestroyed, because its parameter defaults to null. SaveLastLoadTime and LoadData invoke theirs unconditionally. In every case the parameter is called `result`. That is the whole problem: the name suggests data rather than a delegate, and inside LoadData a line that calls `result` with true and the snapshot's raw JSON reads as if the outcome were calling itself.

I'm renaming the parameter to `callback` in all four methods. That matches the existing field name onLoginResultCallback and describes what the argument is. I considered a longer name like onComplete. I kept to `callback` because it is short, consistent with the field, and leaves the delegate types, the optional default on SaveData and the null checks untouched. I'm not taking the chance to add null guards to SaveLastLoadTime or LoadData. That would change behaviour, and this is meant to be a pure rename.

The main risk is callers that pass the argument by name, for example `result:`. C# parameter names are part of the call surface for named arguments, so any such call site would stop compiling. I still need to search the project for named-argument uses of these four methods and update them. Positional callers and lambdas are unaffected. Inside the methods, every reference to the old name has to change as well, including the ones inside the anonymous continuation delegates, which capture the parameter. The compiler would flag a missed one anyway, since the old identifier would no longer exist.

There is no logic to test beyond the build. The project should compile cleanly, and the existing flows should still deliver the same values to the delegate. For example, SaveData should still pass true with the saved tick string on success and false with null on failure. LoadData should still report false with null when the snapshot doesn't exist, and false with the task's string on failure.